The cost form's product run (the "seihin" run, #9710) writes each cost category's amount into the cost table XCST2 column whose title is that category's name in the settings' cost list (HimokuStr). The default QCost layout for XCST2 does not title the HIMOKU1.. columns with those names. With an ordinary cost list, the run can therefore find no matching column, and category costs are lost or land in the wrong place. The category columns should carry the list's names, in list order, so a product run stores each category's cost where users expect it.

Today the QCost layout branch for grid 1 only sets up the XCST2 table query, keyed on CODE and ordered by CODE and CKUBU. Nothing ties the HIMOKU1, HIMOKU2… columns to the cost list. The product run in CostForm decides where a category's amount goes by looking for the column whose title equals the category's name (the comment points at CostForm.cs:646). If the captions are just the raw field names, that lookup can only match by accident. The cause is in the layout, not in the run.

I could change the run to map a category straight to a field by position in the list. But the run's title-based lookup is what users see and what the settings' list is meant to drive, and saving the list probably rebuilds the layout anyway, so I still need to check that path. Fixing the default layout keeps one rule: the columns are titled by the list, and the run follows the titles.

In the layout branch I will first fill def with every XCST2 field from the table definition (GetFieldNameList) via Fields, so all HIMOKU columns are present. Then I walk the field list beside the caption list. For a field that starts with "HIMOKU" and has a numeric suffix k, I set the caption to the k-th name of Network.HimokuList.Values. Fields past the end of the list keep their default caption, as do fields whose suffix does not parse. This relies on the columns being numbered from 1 and on HimokuList enumerating in the order the list was written, which I should confirm. Captions are joined with commas, so a category name containing a comma would break the layout. I note that but don't handle it here.

The test sets HimokuStr to "2:Parts", so category 2 is the list's first entry and belongs in HIMOKU1. It clears _HimokuList before and after so the list is reparsed, and restores the original string in a finally block. The data is a parent QH01 with one part QH02: category 2, SSUMPRICE 150, usage 2, and stock at ASUMPRICE 160. The test opens the cost form through the vocabulary, clicks btnSeihin while answering yes to the confirmation, and expects HIMOKU1 to hold 300 for CKUBU 0 and 320 for CKUBU 1.

The cleanup matters because the test touches shared state. It turns AutoTask back off, disposes the form and any item master form the run opened, and deletes the rows it inserted in XPRTS, XITEM, XHEAD and XZAIK, plus the XCST2 rows the run wrote. It calls LateInit before running, as startup does once the tables exist, so the ledger database is ready.